Building the main tree view-model provider without a view initializer should be cheap and free of side effects. Today a default initializer is created as soon as the provider exists, even if no tree is ever built. That gets in the way of simply constructing the configuration selection screen, for example under test.

The constructor of MainTreeViewModelProvider replaces a missing viewInitializer with a new EmptyViewInitializer right away. ConfigurationSelectionMainViewModel is usually handed a provider built with only the items provider and the load and setupForMeasureConfig flags, so every such provider creates a default initializer up front. That object is only needed when MainTreeViewModel is actually built. Creating it early probably drags in whatever EmptyViewInitializer depends on, even when the tree is never shown. I plan to store the argument as given, null included, and fall back to a new EmptyViewInitializer only at the point where MainTreeViewModel is constructed.

The cost is that _viewInitializer can now be null for the lifetime of the provider. Any other use of that field in the class still needs a look and needs the same fallback, or it will fail. When no initializer is passed, each build now gets its own fresh EmptyViewInitializer instead of sharing one, which should be harmless for an empty initializer. A test should create the selection view model with such a provider and check that the last-used or first configuration is chosen, and that OK is off when there are none.